When a ray, arrow line, trend line or equidistant price channel drawing is captured into its saved state, its "show angle" setting is lost. The saved copy reports the angle as shown whenever the line extends to infinity, and hidden otherwise, no matter what the user actually chose. As a result, the angle label appears or disappears unexpectedly after saving, copying or restoring a drawing. The saved state should keep the user's real show-angle choice for all four drawing types, independent of the extend setting.

The method in Common.Domain.Drawings switches on the main-thread drawing interface and builds a memento for each case. For IMainThreadRay, IMainThreadArrowLine, IMainThreadTrendLine and IMainThreadEquidistantPriceChannel, it copies LineDash, LineWidth, ExtendToInfinity and MagnetType from the source. But ShowAngle is filled from ExtendToInfinity as well. That looks like a copy-paste slip from the line just above it. The two flags get tied together: a trend line with the angle on and extension off loses its angle, and an extended line with the angle off gains one.

The fix is to read ShowAngle from each source object's own ShowAngle. The other properties in these initializers are taken straight from the matching member, so each interface probably exposes ShowAngle too. I'll confirm that compiles for all four. I'm not adding a shared helper or reshaping the switch. The four cases build different memento types, and a one-word correction in each is the least risky change.

The same slip shows up identically in all four cases, so I'm fixing all four together. I also need to look at the reverse direction, where a memento gets applied back to a live drawing, to check it doesn't make the same mistake. I'll also check whether any existing saved layouts carry bad values, though those can't be told apart from real choices.

A test should build each of the four drawing kinds with ShowAngle and ExtendToInfinity set to opposite values, in both combinations, and check that the memento keeps each flag independently.